When I sync settings to several profiles and one of them fails, because its INI file can't be read, can't be backed up or can't be saved, I get an error for that profile. After that the tool still says "The selected settings have been synchronized" and the window closes. That tells me everything worked when it didn't, and I lose the window I'd need to retry. I want the success message only when every selected profile was actually synchronized. If any failed, I should get a clear summary error, and the window should stay open.

Right now the sync button loops over `selectedProfiles` and calls `SyncSelectedSettings` once per profile. That method returns void. Each failure path shows its own MessageBox and does a bare `return`: reading the destination INI, creating the backup, and saving, where the catch simply falls off the end. The caller has no way to learn that a profile failed. So after the loop it always shows the success message and goes on to close the window. The comment above the loop even says the success message appears when some profiles fail. The root cause is that the outcome of each profile never reaches the caller.

I'll make `SyncSelectedSettings` return bool: false on each early-exit failure path, false from the save catch, true at the end. In the loop I'll accumulate with `allSynchronized &=`. That keeps the existing behaviour of continuing to the next profile after one fails, so one bad profile doesn't block the rest. I don't want to break on the first failure, and I don't want to throw, because each failure already shows a specific message. If anything failed, I show a short "Some profiles could not be synchronized." error and return before the success message, which leaves the window open. The comment above the loop needs updating to match.

The other sync window has a matching three-argument `SyncSelectedSettings`. It gets the same treatment, including its extra parse-failure path, so both windows behave the same. A test should pin down three cases: all profiles succeed, giving success and close; one in the middle fails, so later profiles are still written, there is no success message, and the window stays open; and a failure at the save stage specifically counts as a failure.